The scheduler keeps running after it reports that the communication channel is not available. It then goes on to the node-processing code anyway. Separately, a read response with no data crashes the little-endian byte reversal. Both paths should end cleanly instead of failing or doing unintended work.

When the comm manager is unavailable, the method calls Stop() and raises OnScheduleErrorMessage with the "NotAvailable" text. Execution then falls through to the code that picks up _selectedNode and continues scheduling. The fix is to leave the method right after reporting the error, so nothing runs on a stopped scheduler. I prefer an early return over wrapping the rest of the method in an else, because it keeps the existing structure flat.

In the response handler, the generic read branch calls Array.Reverse(key.Data) whenever the host is little-endian, and the DC_READ_TYPE branch calls dl() under the same condition. If key.Data is null, that reversal throws. The generic branch already has a null fallback when it formats the response, so I only need to skip the reversal when there is no data. In DC_READ_TYPE the same guard also skips dl(). I still need to check what that branch does when there is no data, since the else path there is probably the big-endian handling. Tests should cover an unavailable channel and a read result of Ok with null data.